The Citrix section of an asset's summary does not yet give a usable view of what XenServer scans collect. An administrator opening a pool wants its hosts, guests (with state and last-updated date), networks, storage repositories with readable sizes and their block devices and disk images, appliances, description and pool settings such as the HA cluster stack and default storage. A host should list its physical interfaces and guests. A guest should list its virtual interfaces and block devices with their disk images, without pool-only fields. Each asset type should see only the data that applies to it.

The Citrix summary has to answer for three kinds of asset: a pool (asset type 71 in my test data), a host, and a guest. Each sees a different slice of the tblCitrix* tables. The guest model probably carries little beyond GuestId, AssetId and ApplianceId today. It needs Name, Description, State, Icon, Live, CpuCount, Memory and LastUpdated before the page can show anything useful about a VM. Host, storage, network, virtual block device and disk image models need to exist with the columns the page renders.

I want the code-behind to load typed lists through RowMapper rather than hand raw rows to the markup. Most of the queries key on the requested AssetID. Hosts are selected by PoolAssetId. Guests are selected by PoolAssetId or HostAssetId, so the same list serves both the pool and the host view. Interfaces, networks, storage and virtual block devices are selected by AssetId. The nested data is filled in per parent. Each storage repository gets its physical block devices and disk images by StorageId. Each virtual block device gets its disk image by VdiId, read through Utils.FixDbNull so a VBD without an image does not throw. The asset type is read from tblAssets and falls back to 0 when the asset is unknown. The markup then decides from Type which blocks to render.

Edge cases follow from this. A pool row's DefaultStorageId, and probably its crash-dump and suspend-image storage references, may be null or point at nothing. The page needs those as separate optional storages, not lookups that assume a match. Sizes are stored in bytes. The page must format them, so 536870912000 should read as "500 GB". Descriptions belong to the pool. The guest view must not print a "Description:" label, or every VM page would show an empty pool field.

I need to look at the markup's shared pieces before writing it. That includes the icon paths such as images/databases-relation.png used next to the HA cluster stack, and the date formatting for LastUpdated. The exact rendered fragment is something the test will assert on. Appliances should carry their guest count, which means counting guests per ApplianceId.

The test should build one coherent fixture: pool 9140, host 9141 and guest 9142 as assets, with a host row, an appliance, a guest tied to that appliance, a physical interface on the host, and a virtual interface on the guest. It also needs a network and a storage repository on the pool, a block device and a disk image in that repository, a VBD on the guest pointing at the image, and finally a pool row whose default storage is that repository. Identity columns are resolved with MAX(...) sub-selects so the inserts chain without hard-coding ids.

For the pool I will assert the host's hostname, the guest name and its "2026-12-01" date, the network, "500 GB", the block device location, the disk image, the appliance, the pool description, the HA stack rendered right after its icon, and the "Citrix Default Storage:" label. For host 9141 it is enough that eth9141 appears. For guest 9142 I will check the VIF MAC, the VBD device, the disk image name reached through the VBD, and the absence of the pool's Description label. Together those pin the type switch, the nested lookups and the size formatting.